In the routine that formats a timespan as a time string, a local variable is named `str0`. The name says nothing about what it holds, which is the zero-padded millisecond digits. It should get a descriptive name so the formatting code is easier to read and maintain, with no change to the output.

The time-formatting method takes hours, minutes and seconds from the timespan. It turns the milliseconds into a fraction by multiplying by 0.001. It formats that fraction with "F" plus 3 under the invariant culture and strips the "0." prefix, which leaves three zero-padded digits. The result goes into `str0` and is later appended after a "." to the seconds part. The name `str0` is opaque, and the comment has to explain what it holds. Renaming it to `millisecondDigits` makes the code say this itself. The same kind of renaming is going on elsewhere, for example `list` becoming `contentFlags` and `section7` becoming `regionDepth`.

This is purely a rename. Both the declaration and the one use where it is appended to `time` must change together. The formatting logic stays exactly as it is. The output should be the same, for example a timespan with 45 milliseconds still ends in ".045". A test could pin down exactly that case.